Some helpers in the Extensions class, namely InList, EnumFromInt and DaDuracaoPeriodo30, can only be called as ordinary static methods. Callers and tests want to write them in extension form, for example 0.EnumFromInt<TipoOperacaoIsentar>() or inicio.DaDuracaoPeriodo30(fim). The existing behaviour must stay the same.

Today InList, EnumFromInt and DaDuracaoPeriodo30 are plain static methods on the static class Extensions. They behave correctly, but code has to write Extensions.EnumFromInt<T>(0) instead of 0.EnumFromInt<T>(). The new tests use the extension form on an int, on DateTime values, and probably elsewhere too. Neighbours such as Arredonda are already used as 2.675.Arredonda(2), so these three look like they simply lack the modifier. The fix is to put `this` on the first parameter of each. The bodies stay as they are, and existing static-form calls keep compiling.

FixDuracao and FixDuracaoFev stay static-only, because the tests call them that way. InList becomes an extension on every T, so it will show up in IntelliSense for every type. That is acceptable, but I should check that the new extension does not clash with any same-named instance method. Tests should pin EnumFromInt mapping 0 to TipoOperacaoIsentar.Manter and DaDuracaoPeriodo30 giving 30 from Jan 1 to Jan 31.